The account management code that creates, updates and deletes local users and groups leaves directory entry objects undisposed. In the add methods the new entry even outlives the root entry it came from. Update and delete open entries from a path and never release them. The name lookup disposes non-matching entries only until it finds a match, and then stops, so the rest are leaked. This matters because the site runs long-lived and each operation holds on to unmanaged ADSI/COM handles. Every entry should be released deterministically once its work is done. The observable behaviour should stay the same.

Today AddGroup and AddUser declare the entry outside a using block, create it through root.Children.Add inside the block for Root, then close that block. After that they set properties, commit, invoke SetPassword and call SetLinks on the child of a root that is already disposed. The child entry itself is never disposed. UpdateGroup, UpdateUser and DeleteAccount each build a new DirectoryEntry from the account's Path and never release it. So every call leaks at least one COM-backed object, and the add paths also rely on the child staying usable after its parent is gone.

The simplest fix for the add methods is to stack a second using on the first, so the child comes from root.Children.Add and is disposed inside root's scope. All the property writes, CommitChanges, SetPassword and SetLinks move inside that scope. CreateFilesystemDirectory works on the account model, not the entry, so it can stay after the block. In the update methods I wrap the new DirectoryEntry in a using and move Rename, the Description or password changes, CommitChanges and SetLinks inside. Rename keeps using the same entry instance, so it shouldn't matter where the entry is disposed, as long as that happens after all the calls. In UpdateUser, CommitChanges still runs only when a password is given, and I keep it that way.

DeleteAccount has a small ordering point. It reads entry.Name into account.Name before removing the entry from root.Children. With both the entry and Root in using blocks, I read the name inside the block, before Remove, so the same value is captured. The entry is then disposed after the removal. I believe that's fine, since Dispose only releases the handle. Whatever follows the block uses account, not the entry, so it is unaffected.

FindEntry is trickier. It loops over GetEntries, disposes each entry that doesn't match, and returns the first match straight out of the foreach. The early return leaves every later entry undisposed. I could dispose the remaining enumerated items by hand after breaking out, but the cleaner way is to keep looping. I store the first case-insensitive match in a local and dispose every other entry, including later ones that happen to match the name again. Checking found == null keeps the first-match rule that the early return gave. The method returns the stored entry, or null, and the caller keeps ownership of it. Callers probably already dispose what FindEntry returns, but that needs a look.

Edge cases are few. If SetPassword or CommitChanges throws, the using blocks still release both entries, where before the entry leaked outright. If no entry matches, FindEntry returns null as before. If several match, the first one still wins. Walking the full collection costs a little more on large machines, but that's acceptable for correct disposal.

Tests should show that add, update and delete give the same results as before: a group gets its description and members, and a user gets the right flags, password and group links. They should also show that renames still apply, and that DeleteAccount still fills in account.Name with the entry's name. For FindEntry, tests should check the first-match rule, the case-insensitive comparison and the null result. If GetEntries can be faked, a test should also assert that every non-returned entry is disposed.